The engine's start-up and per-frame code still refers to enum members by names that no longer match what the rest of the codebase uses for background service ids, storage states and forced resolutions. The new test rigs and the game's config already use the current names, and the engine core has to agree with them so it builds and behaves the same way. Registering the async IO and highscore services, lighting the load/save IO indicators, and the debug forced-resolution choice between 720p and 1080p should all keep working exactly as before.

Today the engine core does three things with these enums. At init it registers two background service factories, `AsyncIOBackgroundService` and `HighscoreBackgroundService` (the latter with `m_config.HighscoreTableRegistry`), under `ServiceId` values, then calls `BackgroundServiceThread.ThreadInit` with a count of 3. Each update it sets `m_ioLoadColor` and `m_ioSaveColor` to 1.0 or 0.0 depending on whether `m_storageMgr.IsPending` reports a load or a save state. When picking a back buffer it checks `Config.DebugForcedResolution` against `Auto` and the two HD choices, defaulting to 1280x720 and trying 1080p only when `bAllow1080p` is true and 720p is not forced.

The cause is a naming mismatch. The test rig registers the same two services as `ServiceId.AsyncIO` and `ServiceId.Highscore`, the save dialog now waits on `StorageState.Saving`, and the engine bridge config uses `ConfigData.Resolution.SD`. The enums probably carry `Loading`, `Saving`, `HD720` and `HD1080` now as well, so the old references here no longer match them. The right fix is to follow those names rather than add aliases back onto the enums. Aliases would leave two spellings for every value and invite code that compares them inconsistently.

The main risk is changing meaning while renaming. The load indicator has to map to `Loading` and the save indicator to `Saving`, not the other way round. The resolution condition must keep its exact structure: the `Auto` test combined with `IsWideScreen`, the HD720/HD1080 test with the `AspectRatio >= 1.3f` bound, and the `!= HD720` guard before the 1080p search. The `SimulateTrialMode` branch and the thread count stay as they are. I still need to look for other uses of the old member names across the project, for example in config loading, debug menus or serialized settings, because any stored resolution value tied to the old names would need checking.

Tests should pin down three things. With the rig's registry, both services must be reachable by their new ids. A pending load must light only the load indicator, and a pending save only the save one. Forcing `HD720` must produce 1280x720 even when 1080p is allowed.